The code fix provider for the login prompt clash diagnostics names its locals in a misleading way. The node returned by FindNode is called `findNode`, and the enclosing type declaration is called `contextLocation`, which sounds like a Location object rather than a TypeDeclarationSyntax. Anyone reading the member searches for LoginErrorHandler, the clashing property and LoginPrompt has to work out what "context location" means. The variables should be renamed to say what they hold. This is a readability cleanup only, and the fixes offered must behave exactly as they do now.

Right now, for each diagnostic, the provider finds the node at the diagnostic span with getInnermostNodeForTie set to true. It then climbs to the first TypeDeclarationSyntax ancestor, or the node itself if it is one, and skips the diagnostic when there is none. That type declaration is stored in `contextLocation`. It is then searched several times: for a LoginErrorHandler property, for a property matching propertyName, for a LoginPrompt property, and, only when that property is missing, for a LoginPrompt field. The name `contextLocation` suggests a Microsoft.CodeAnalysis.Location, which is confusing because `diagnostic.Location` sits a few lines above it.

I'll rename `findNode` to `node` and `contextLocation` to `typeDecl`. The new names match the types the variables hold, and they fit the comment about climbing to the enclosing type. I could use something longer like `enclosingType`, but `typeDecl` is short and still reads clearly in the four `.Members.OfType<...>()` chains. I'm keeping the explicit TypeDeclarationSyntax? annotation so the nullable check stays obvious.

Nothing about behaviour changes. The null check still continues, and the lookups still search only the members of this one declaration, so in a partial class a handler in another part still gets no fix. The comments already describe that. I have to update every use of the old names within the method: the climb to the enclosing type, the null check, the error handler lookup, the conflicting property lookup, the LoginPrompt property lookup and the field lookup. Otherwise the code won't compile. Both names are locals, so no other file refers to them. I should still check that `node` or `typeDecl` isn't already declared elsewhere in the same method scope, for example in code further down that uses these variables.

Because this is a pure rename, no new test is needed. The existing code-fix tests for the host and login prompt clash diagnostics should pass unchanged: when the diagnostic is on the type, the property or the prompt, they should still get the same fixes.